When the game runs from the command line, the "game" scene is always built with its debug panel hidden, and there is no way to get the panel the development scene shows. The user wants a `--debug` launch option that brings up that panel and its debug buttons for testing.

When the "game" scene is set up, g.debugPanel is created through UI("debugPanel", g, false). The false hard-codes the panel to inactive. The six Debug buttons wired to OnClickDebugButton are attached to it, so they can never be reached. I want this to be chosen at launch. The simplest way is a public static bool on Scenes, named DebugPanel, next to the other static state. It is false by default, so nothing changes unless someone asks for it, and I pass it in place of the literal.

The argument parser already sets statics such as Engine.Verbose and Engine.Reachability. A --debug case that sets Scenes.DebugPanel fits that pattern, and the usage text in the default branch needs [--debug] added. The flag is read when the scene is built, not at Boot. Parsing happens before Boot, so that order works. A test should check that the debug panel starts active with --debug and inactive without it.